On the workshop listings form (frmtalleres), the report buttons do nothing when clicked. This affects the invoice, delivery-note and quote history buttons, the summarised invoice report, the VeriFactu audit, the totalised time-control report and invoices by subsection. The form's load setup also never runs, so panels such as Panel5 are not placed over bt_sto. The handler code is all there, but none of it is ever triggered. Each button should open its usual dialogs behind the existing session check, and the load-time layout should run whenever the form opens. Other listing forms have the same problem.

Each handler on this form already has the standard event signature of sender As Object and e As EventArgs. Each button handler checks Control_Sesion_Activa(sender.Tag) and then opens frmFechas, or a filter dialog first for the time-control and subsection reports, before building the report. None of them has a Handles clause, though. Unless something else attaches them, they are plain private methods that nothing calls. That matches what users see: clicking does nothing, and the Load routine that positions Panel5 at bt_sto's Top and Left never runs.

The cause is the missing event wiring, not the logic inside the handlers. The bodies look complete and consistent, so I don't want to touch them. I only want to connect each method to the control event it is named for: cmd_historicofacturas.Click, cmd_historicoalbaranes.Click, cmd_historicopresupuestos.Click, cmdResumenFacturasResumido.Click, cmdAuditoriaVF.Click, cmdControlHorarioTotalizado.Click and cmdFacturasXSubSecciones.Click. frmVerListados_Load goes to Me.Load. Its name doesn't match the form's class name, and the reason for that is unclear, but the body clearly belongs to this form's load.

I could instead add AddHandler calls in the constructor or in the designer's InitializeComponent. In VB, though, putting a Handles clause on the method is the idiomatic route. It keeps the binding next to the code it binds, and it survives the designer regenerating its file. The related forms, frmListadosVentas and frmPrincipal, need the same repair, and using Handles there too keeps the style the same across all of them. Handles only compiles if each button is declared WithEvents in the designer partial class. I still need to check that for every control I name, since designer-created fields normally are.

The main risk is double wiring. If any of these buttons is already attached through AddHandler somewhere, or through a second Handles on another method, adding Handles would run the handler twice. That would show two date dialogs in a row. Before I finish, I need to search the form and its designer file for existing AddHandler calls and for other Handles on the same Click events. Once wired, the handlers cast nothing: sender.Tag and sender.Text are resolved late-bound, which relies on Option Strict being off. That works as long as only buttons raise these events. The session check decides whether anything happens at all, and wiring the events does not change it.

The other forms need the same treatment, and several of their method names differ from the control names. For example, frmPrincipal's CajaResumen_Click belongs to cmdTarjetasRegalo, and one frmListadosVentas handler serves both cmdEstadoFacturas and cmdEstadoAlbaranes. So on those forms I have to work out each pairing from what the handler body actually does. On this form the names line up directly, and cmdVerAlbaranes appears only in colouring code, so I'm leaving it alone.

A test should open frmtalleres and check that Panel5 ends up at bt_sto's position. It should click each of the seven buttons and confirm that exactly one frmFechas, or one frmFiltroEmpleados followed by one frmFechas, appears when the session check passes. It should also confirm that nothing appears when Control_Sesion_Activa returns false for the button's Tag. Finally, it should confirm that cancelling a dialog ends the handler without building a report.